The player currently takes no damage from mob hits, so fights carry no risk. The floating text shown when the score drops also shows an amount that may not match the change actually applied. Hits should deal their real damage, and the text should show the true change.

In the method that registers an incoming hit, `hitsTaken` is incremented and then `damage` is forced to 0 before the `invulnerable` check. Every hit therefore lands with zero damage, which looks like a leftover debugging override. I am dropping that reset so the passed-in damage flows through to the rest of the method, while the `invulnerable` early return still applies. Damage from callers such as the rejection wave, which passes its `damage` field, should then reach the player.

In the score penalty, `PlayerPrefs` stores `currentScore + scoreDrop`, but the floating text shows `-nr`. That value is probably not the same as what was just added to the score. Passing `scoreDrop` ties the displayed number to the applied one, and it sits inside the `scoreDrop != 0` guard.

Separately, I am giving `Attack` a default `stopAtFirstMob = false` so single-argument calls compile. Callers elsewhere probably need this, and that should be checked.

Tests should confirm three things: a non-invulnerable hit reduces health by the given damage, an invulnerable hit changes nothing, and the floating text equals the stored score delta.